When the user steps the LED control with the keyboard or the mouse wheel, every real value change raises Change twice, so listeners count or react to each step twice. Also, in binary mode, clicking to the left of the first segment flips a high bit of the value instead of doing nothing. Each user step should raise Change exactly once, and a press before the first segment should leave the value untouched.

In OnKeyDown and OnMouseWheel the code stores oldValue, moves the value through the Value property, and then calls FireChange again if the value differs. The Value setter already raises Change, so each effective step fires it twice. The clean fix is to drop the extra FireChange and the oldValue bookkeeping and let the setter be the only source of Change. I would not suppress the setter's event instead, because programmatic assignments depend on it. Unhandled keys still return early. In the binary-mode mouse handler, a press before the first segment yields index 0. The code then shifts 1 by index − 1, which is −1, and C# masks the shift count to 31, so bit 31 gets toggled. I'll guard it so that index 0 gives a mask of 0. The following mask test then makes the toggle a no-op.

For the test, a subclass can expose OnKeyDown, OnMouseWheel and OnMouseDown. It should check that one Right key and one positive wheel event bring the value to 2 with exactly two Change events. It should also check that in BinaryMode with the value at 5, a press at a negative x leaves the value at 5.